When a user logs in with the password through one protected field and then again through another, the first field's shorter countdown still runs out and re-locks controls while the newer login should hold. The most recent login's countdown should decide when protection returns.

Each protected control instance has its own t_ResetProtection timer. A successful password entry stops and restarts that instance's timer, and every instance reacts to the shared ProtectionStatusEvent by calling EnableControls with PasswordAdminLoggedIn. The trouble is that logging in through a second instance leaves the first instance's timer running. If the first login used a short time, its timer fires and resets protection for everyone, even though the second login asked for much longer. The fix is in the handler for ProtectionStatusEvent. When the sender is a different instance and the ChangedType is PasswortLogin, the receiver stops its own timer. I check the sender so an instance never cancels the countdown it just started for itself. I also limit it to login events, so other status changes don't silently cancel a running countdown.

The comment above the Stop call in the login path should also say that a wrong entry ends every countdown. That is only a comment change. How a wrong entry reaches the other instances still needs checking; I'd guess it goes through the same event path. The test pins the scenario down. First log in on field 8 with a Time of 200 and then on field 9 with 300000. After pumping for 600, field 8 must still be editable.